Event handlers across the forms use the placeholder parameter names arg1, arg2 and arg3 for the control and the mouse position, for example in btnReverse_Click, lblACP_Click and MainScrollPanel_ControlMouseDown. These names say nothing about what the arguments are, so a reader has to look up the delegate signature to understand a handler. I want the parameters to carry descriptive names, used the same way in every form, so handlers read clearly and stay consistent. Behaviour must not change.

Many click, mouse-down and mouse-up handlers take an iControl and a Point, or an iControl and two ints. Their parameter names are arg1, arg2 and sometimes arg3. A few handlers already use better names: TxtFlightPlanName_Click calls its Point mouseLoc, SetAltBtn_Click does the same, and MainScrollPanel_ControlMouseDown calls its control ctrl. That mix is the problem. Nothing is broken, but the naming is uneven and tells the reader nothing.

I'll settle on ctrl for the iControl parameter and mouseLoc for the Point, since those names already appear and read well. For the int pair in MainScrollPanel_ControlMouseDown I'll use mouseX and mouseY. Where a handler already uses a meaningful name, I keep it. DialPhoneButton_Clicked and moreInfo_Click call their control btn and read btn.Tag, so only their Point parameter changes. Handlers that already read mouseLoc keep it, and only their control parameter is renamed. Some bodies already refer to ctrl or mouseLoc, such as the ctrl != _secretPanel check and the _SetAlt(mouseLoc) call, so I must rename without clashing with any local or field that has the same name.

Renaming parameters does not change the delegate signature, so every event subscription still binds as before. Callers probably don't pass these arguments by name, but a quick search for named arguments like arg2: is worth doing. The change spans many form files, and I'll cover them all in one pass. There is no behaviour to test. A clean build and the existing tests passing are enough.